The message viewer form has a private field named _UpdateFlag that is not a flag at all. It holds the count of the last fetched message list, and the auto-follow logic reads it as an index bound. The position helper UpdateByPostion takes a parameter called p that is really a zero-based list index. These names mislead anyone who reads the refresh and follow-newest code. I want both names to say what the values are, with no change in behaviour, to match the naming cleanup going on in the neighbouring viewer forms.

At present the form keeps _UpdateFlag, an int that starts at 0 in the constructor next to _LastMsg. In the refresh path, when the list is non-empty, it is set to _CurrentMsgs.Count and written into bindingNavigatorCountItem's Text and Tag. When hsCheckBoxShowFirst is checked, _UpdateFlag - 1 is used to pick the newest message, which is then compared with _LastMsg through Equals. The summary comment above the field already calls it the count of the last fetched list, so the name is the only thing that disagrees with how the field is used. Calling it a flag suggests a boolean or state marker and makes the index arithmetic hard to read.

I will rename the field to _MsgCount. That name matches the comment and the "/ {0}合计" text it feeds. I will update every use: the constructor reset, the count label text and Tag, the position text set on jump, both indexings at _MsgCount - 1, and the inline comment that says index _UpdateFlag-1 is the newest message. The other option would be to drop the field and read _CurrentMsgs.Count directly. But the field is the value the navigator Tag was built from, so the plain rename keeps the behaviour exactly the same and keeps the change mechanical.

UpdateByPostion(int p) gets its parameter renamed to index, since it indexes _CurrentMsgs directly. The sibling forms are getting the same rename, for example QryMessages(int index), so the names stay consistent. The bound check is unchanged. It still only guards _CurrentMsgs != null and index < _CurrentMsgs.Count and still relies on the caller not passing a negative index, as the doc comment says. I am not adding a lower-bound check here, because that would be a behaviour change and does not belong in a rename. The method name keeps its misspelling, because callers elsewhere in the form would all need to change with it and I am leaving that for now.

No external code can see a private field or a parameter name, so nothing outside this file needs to change. I still need to search the file for any leftover _UpdateFlag reference so the build does not break. A test would check three things. The count label and Tag equal the list size after a refresh. With follow-newest checked, a new last message moves the position to the count. A second tick with the same last message does not jump again.